In GetUserData, the local variable holding the UserData being built is named with a leading underscore. That prefix normally marks a private field, so the method reads as if it touches instance state. The local should follow the plain camelCase convention used for locals, with no change in behavior.

GetUserData builds a UserData object with UserType taken from Privileges and UserPath taken from UserPath, among other properties. When a clientDevice is found, it copies ForwardAlert, ForwardEvent and EnablePush onto that object and returns it. The local is called _userData. The underscore prefix is usually reserved for fields, so someone reading the method could think it writes to shared state rather than to a value local to the call. Renaming it to userData removes that confusion.

The rename only touches the declaration, the three assignments inside the clientDevice null check, and the return. Nothing outside the method refers to a local, so no callers change. I still need to check that the class has no member already called userData that the new name would shadow or collide with. Behavior stays the same, so any existing tests on GetUserData should pass unchanged and no new test is needed.